When the UCP RIS REST service receives a request with no payload, or a payload with no body, it crashes with a null reference while building the fallback service request. The caller gets a generic failure instead of a normal UCP response. The validation step for process modes L, N, M and T also reads the mode directly from the request body each time, and that body may be missing. The service should handle an empty or partial request without crashing and return a proper response. It should also judge the process mode from one consistent value.

When `uSerRequest` is null, the method builds a fresh `UCPServiceRequest`. To do so it dereferences `RISRequest.PelroRioRequestHeader` and calls `GetRISRequestArray(RISRequest)` with no checks. If `RISRequest` itself is null, the header access throws. If the request exists but has a null `PelroRioRequestBody`, `GetRISRequestArray` probably throws too, since it most likely reads body fields. Either way the exception comes from code that exists only to record what was received, not from real processing. I want that fallback to tolerate missing input.

My fix is to copy the header only when `RISRequest` is non-null. The body array is filled through `GetRISRequestArray` only when both the request and its body exist. Otherwise it is an empty `UCPImportData` array. I prefer an empty array to leaving the body null, because later code that serializes or iterates the body should not hit a second null. I still need to check that consumers of `PelroRioRequestBody` treat an empty array correctly.

Further down, the mode checks for L/N, N, M and T each re-read `RISRequest.PelroRioRequestBody.ProcessMode`. A local `PMode` already exists in this method and holds the process mode. I will switch these comparisons to `PMode` so every branch uses the same value and does not touch the body just to read the mode. I still need to look at how `PMode` is assigned, including any trimming or defaulting. I want to be sure it truly matches the body's value in every case that reaches these checks. If it differs, that difference now decides the branch. Inside the branches the code still dereferences the body for `TransactionRefNo`, `UTAccount` and the other fields. That is fine, because those paths only run for a real request.

Tests should cover six cases: a null `RISRequest`, a request with a null body, and a normal request with each of the modes N, L, M and T. The two empty-input cases should return a response with no unhandled exception and an empty body array. The mode cases should still raise the duplicate or not-allowed errors they raise today.